The hide and restore visitors in DuH (NHS and NHK) cast each visited cell straight to its data type. The cell is not itself that data object, so visiting a non-skipped cell fails instead of hiding or restoring its contents. Each visit should act on the data that actually belongs to the cell.

Right now NHS.Cm and NHK.Cm skip cells where iw() is true. For every other cell they do (Duf)(object)cell and then call a or yC with owner.graph. That cast assumes the DRb cell is a Duf, which it probably isn't. The data for a cell lives in owner.cellData, so for any cell that isn't skipped the cast probably throws an invalid-cast error and the visit never reaches the graph.

The fix is to stop casting the cell itself and look up its data instead. I'll cast the cell to Duu, which looks like the key type cellData expects, pass it to owner.cellData.yh, and cast what comes back to Duf. Both visitors do the same thing, so both get the same lookup, and the iw() skip stays exactly as it is.

Still to check: whether yh can return null or throw for a cell that has no entry, and whether every DRb is really a Duu.

A test should visit a mix of cells with both visitors and pin down three things. The stored data gets a or yC with the owner's graph, skipped cells are left alone, and no cast exception is raised.